The activity helper checks for drive time by comparing TatArtID to the bare number 3. A reader cannot tell what 3 means, and a renumbering of activity kinds would quietly break it. The drive-time checks should name the activity status they mean, with behaviour unchanged.

In ActivityHelper the constructor compares act.TatArtID with the literal 3 and, for drive time, adds a ValidationState named with CaptionDrive to the wrapped activity, which changes the model. IsNotDriveTime also tests TatArtID != 3 so drive time gets its own colour. Only the comment "Fahrtzeit" explains the number. The same cleanup is under way elsewhere, where Settings.Language == 2 becomes a ProgramLanguage.FR comparison. Here I use TachiFoxLib.Models.Base.ActivityStatus.Drive, cast to int because TatArtID is an integer. I still need to confirm that Drive has the value 3, or behaviour changes.

I leave the ValidationState ID = (int)3 alone. It is a validation-state ID, not an activity kind, and tying it to ActivityStatus would mix two meanings. A test should pin that an activity with the drive status gets exactly one drive validation state and IsNotDriveTime false, while other statuses get no state and true.